Several helper methods in this class, and a few of the report pages that call them, create local variables that are only copies of another variable. In show_survey and show_Buyer, the table is built through a second name for the same DataTable and then returned under the first name. In filedelete, the directory argument is copied before use. This makes the code harder to read and suggests two objects where there is one. The wanted result is the same behaviour, with each value referred to by a single name.

In show_survey, `list` is created and then `dt1` is set to it. Columns and rows are added through `dt1`, but the method returns `list`. Both names point to the same DataTable, so the result is correct. A reader still has to notice that there is no copy before trusting the return value. show_Buyer does the same with `dt`. filedelete copies `dir` into `directory` and passes that to Directory.GetFiles. None of these aliases does anything, and each adds a name to keep track of.

The cleaner fix is to drop each alias and use the original variable everywhere. The other choice would be to keep the alias and return it instead, but that keeps two names for one object. Because assigning a DataTable only copies a reference, changing `dt1` or `dt` to `list` keeps the column order, the column header text, the built survey string (joined with '/' and trimmed of trailing slashes) and the row contents exactly as they are now. In filedelete, `dir` is a string that is never reassigned, so passing it straight to GetFiles is the same call.

The report pages that call these helpers have the same pattern. Survey-list strings are copied into locals such as `survey_no`, `pin_record`, `survey`, `surveyList` and `Indiasurvey`, and only used as the "surveylist" report parameter. I'll pass the original variables directly there too. A test should check that show_survey and show_Buyer return tables with the same column names and row values as before for a sample input, including a row whose empty later parts get trimmed. It should also check that filedelete still removes every file in a directory.